The two methods that build the login window and the main mail window are called initCompOne and initCompTwo. The names say nothing about which screen each one sets up, so Main, the login handler and the tests are hard to read. They should be named for the window they build.

Right now Main calls p.initCompOne(), which lays out the email and password controls of the login form. After login, the handler hides and closes frLogin and then calls initCompTwo(), which sets up the inbox list on the main window. The "One/Two" suffixes only reflect the order the methods run in. They don't say what each method builds, and anyone reading the tests has to open the method to find out. I'll rename them initLogin and initMain, matching the form fields frLogin and frMain that already exist. I'll keep them as public instance methods, because the tests call them through a Program instance.

This is a pure rename, so behaviour stays the same. Five call sites have to change: Main, the end of the login handler, and the three Closing(next.initCompOne) calls in JobTests, which become next.initLogin. I should still search the project for any other reference to the old names. No new test is needed. The existing stored-password tests already pin down that initLogin fills txtEmail and txtPass.